When someone adds pictures in the feedback form and the file picker rejects a path with an ArgumentException, that exception escapes the async void Click handler. A fault there can bring down the app or vanish without a word. The form already reports pictures it refuses. A path the picker refuses should also be reported, shown in the main window's status the way other errors are, and the user should be able to keep working. The install-folder picker in settings needs the same treatment.

Right now OnAddPictures awaits storage.OpenFilePickerAsync, which allows several files and the image patterns. It then passes every pick that has a local path to model.Report.AddPictures, which itself reports a picture it won't take. None of this is guarded. Because the handler is async void, an ArgumentException from the picker has no caller to catch it. The same gap is in SettingsView.OnChangeInstallFolder: its try block covers only ChangeInstallFolderAsync, and the picker call sits outside it.

I'll put both the picker call and AddPictures inside a try that catches only ArgumentException, the failure the picker raises on a path it rejects. A bare Exception catch would also swallow real bugs. The error goes to the status through (top.DataContext as MainViewModel)?.State.ShowError. I take the view model from the top level's DataContext because this view's own DataContext is the feedback model, not MainViewModel. If the cast returns null, the error is dropped quietly, which is no worse than today. I'll also update the summary comment.

In SettingsView I move the picker and the local-path check into the existing try and add ArgumentException to its filter. A cancelled picker still returns early without a message. A test should check that a picker throwing ArgumentException leads to one ShowError call and no crash, and that cancelling still shows nothing.